On the roulette screen, the main prize segment checks the wrong skin to decide what it awards. The comment says the default skin should turn that prize into coins equal to the spin cost. Any other skin should turn it into one skin. Right now the segment does not follow that rule, so players see and win the wrong main prize. The roulette needs to match the stated behaviour.

Segment seven is the main item, rotated to 45 * 7 degrees. It gets its RouletteItem in two places: when the segments are built and when the actual roulette skin is refreshed. Both places compare player.ActualRouletteSkin against SkinType.Creep. The comment says the coins fallback belongs to the default skin. So today, a player whose roulette skin is Default is shown a skin prize as the main item, and a player with Creep gets coins.

I'll change both comparisons to SkinType.Default. They have to stay identical, or the segment would flip prize type after a refresh. Nothing else changes: the coin amount is still gameConfig.RouletteSpinCost, and the skin prize is still a count of 1. It's worth checking whether ActualRouletteSkin can be Undefined and how that case should be treated. A test should pin this down: Default gives Coins with amount RouletteSpinCost, any other skin gives Skins with amount 1, and the result is the same at build time and after a refresh.